Several check-point classes call shared helpers whose names say nothing about what they do: the document-traversal routine and its option type, the rule-lookup method on the format info, the text-lookup method on a rule entry, the message-reporting methods, and the line helpers. One unclear name is even used on two different types for two unrelated jobs. This makes the indent and underline checks hard to read, review and extend. The helpers should have descriptive names throughout the project, with checking behaviour, rule codes and reported messages unchanged.

The indent check in this file first calls OnceAndOnlyOneMsg with a flag that is true only for the bsslw and dsslw thesis types. It then walks the document with MyTraversingNodes.LKxtDBcEyy23D0Dp8lIU and an LCKm6mHSpWfuiKDjumnH option built from null, and skips any node that is not a paragraph. For each level-1 paragraph it fetches the rule entries again through fi.XKIQpnS0P0VNNZ4T36kN with three codes. Depending on the rule, it fixes the paragraph before reporting. In one branch it sets FirstLineIndent to double.Parse(auto.msg) * 2. In the others it sets CharsPerLine or FarEastCharsPerLine to -1 and LeftIndent to 0. Each finding is reported through MessageUtil.TuVIanYEQ1a8nHsCfKqx, with a key/value pair whose texts come from auto.XKIQpnS0P0VNNZ4T36kN.

The trouble is only with naming. XKIQpnS0P0VNNZ4T36kN means two different things. On FormatInfo it takes params string[] codes and returns a List<AutomaticMsgBase>, which its own summary describes as fetching rules by code. On the rule entry it takes a code plus up to four exception texts and returns a string, falling back to the code itself when the code is missing. A reader can't tell these apart at the call site. The traversal entry point, its option type and the reporting call are just as unclear. The underline checks elsewhere have the same problem with LineNumUtil.LyBgmOikT1l2SX8aJI1Z, GetLyBgmOikT1l2SX8aJI1Z, EgQONwo24A and MessageUtil.KwA95ToxVux1RBJGhIJB.

I'll rename the members in place rather than add well-named wrappers around them. Wrappers would leave two names for every helper, and the unclear ones would keep showing up in new code. The doc comments already say what each method does, so the new names follow from them. FormatInfo's method becomes GetAutomaticMsgs and the text lookup becomes GetText. The traversal becomes Traverse with TraversingOption. The paragraph-level report becomes AddParagraphMessage and the font-level one becomes AddFontMessage. On the line side, the type becomes Line, the factory GetLines and the run loader LoadRuns. Giving the two old XKIQ methods distinct names also stops them from looking like overloads.

The call sites pass named arguments such as item2, auto, pobj, lc, checkType, fi, cp, doc, surplus, and exceptionTxt2: exceptionTxt1. So I'll rename only the method and type names and leave every parameter name and signature alone. Otherwise the named arguments stop binding, or worse, bind to a different exception slot. The quoted code strings like "4XLjFZ9USyaCwGcpbxCR" and "m8ni8D9USyaCwGcpbxCR" are lookup keys into rule and text data. They must stay exactly as they are, even though they look like the identifiers being renamed, so a search-and-replace has to be limited to identifiers and not touch string literals. The order of operations also stays the same: the document is still corrected before each message is reported, so later checks still see the new indent.

Every declaration and call site has to move together. That covers FormatInfo, the text-lookup class, MessageUtil, MyTraversingNodes and LineNumUtil, plus each check-point class that uses them, including the two underline checks. Any reflection or string-based lookup of these member names would break silently, so I still need to search for that. The build is the main guard here, because any call site I miss will fail to compile.

Tests should confirm that behaviour is unchanged, not that the names are new. For a sample document, the indent check should produce the same corrected FirstLineIndent, CharsPerLine, FarEastCharsPerLine and LeftIndent values as before, and report the same message texts for the same paragraphs. GetText should still return the code itself when the code is unknown. GetAutomaticMsgs should still return only the entries the template defines.